The plugin loader stores the public instance field it looks up on each candidate type (the "RadarSensorPlugIn" marker) in a local named classMd5. The name suggests a hash or checksum, but the field is only a marker for spotting plugin classes, and that misleads anyone reading or changing the scan. Rename it in both scanning loops so the code says what it does. Behaviour stays exactly as it is.

There are two places that walk the types in an assembly. For each public, non-abstract class they look up a public instance field called "RadarSensorPlugIn". If the field exists, they use its DeclaringType.Name as the recorded plugin name. The first place hands that name to SetPluginList. The second builds a PluginInfo from it, along with the path and type.FullName. In both places the FieldInfo sits in a variable called classMd5, which has nothing to do with MD5. I'm renaming it to pluginMarkerField in both loops, because that's all the field is used for: marking a plugin class and telling us which class declares it. This is the same kind of naming cleanup going on elsewhere, such as flag becoming shouldLoad in the settings handler.

I'm only changing the name. The lookup string, the binding flags and the use of DeclaringType.Name stay as they are. That includes a derived type being filed under its base class name, and the second loop creating every marked class as a ControlPlugin without checking the name. The existing comments describe that behaviour, and I'm leaving them as they are. Each variable is local to its own loop, so nothing outside them changes. A test mostly needs to confirm that the project still builds and that the same plugins are found under the same names as before.